When sample configs are loaded, each sample's output text is recorded in the shared `CodeCommonInfo` source list, but its input text is not. Any code that reads the input sample sources from `CodeCommonInfo` sees nothing. Input samples should be recorded there alongside outputs, so both stay in step.

In the loop over `iconfigs`, each sample is built with `type` and `sampleType` read from the config. The loop then adds the raw output string to `CodeCommonInfo.outputSampleTextSource`, and the formatted "输入样例N" label text goes into `commonInfo.inputSampleText`. The raw input string never goes to `CodeCommonInfo.inputSampleTextSource`. The existing comment says inputs are kept only in `samplesSources`, so any consumer of the shared input list probably gets an empty or stale list. I'll add `inputSample` to `CodeCommonInfo.inputSampleTextSource` right next to the output append and update the comment. Adding both in the same iteration keeps index i paired across the two lists. I'm not rebuilding the input from the formatted rich-text strings, because consumers want the plain source text.

I still need to check whether `inputSampleTextSource` is cleared before reloading, the way the output list presumably is. If it isn't, repeated loads would pile up entries. A test should load N samples and check that both source lists have N entries and that the input at each index matches its config.